The unit-system value editor in the mill holder designer is not tied to the host's editable unit system. There is no way to build it over the native model. Its Value is a plain auto-property, so reading it does not return the host's value, and setting it never reaches the host. The standard and recent unit-system lists also stay out of step with the host's lists. The editor should read and write the host's value, expose the assign-value command, and keep its lists in line with the host, as the geometry-source editor is meant to.

Today AssignableUnitSystemValue declares Value as an auto-property overriding the base. That hides whatever storage the base would use, and it never touches the native model. A user choosing a unit system only changes a managed field, and the host never learns of it. The class also has no constructor that takes the host's IEditableUnitSystem pointer, so m_AssignValueCommand is never created over a model. The base EditableUnitSystemValue is gaining a protected constructor. That constructor builds the enter-key and delete commands and attaches observers for StandardValues and RecentValues. Those observers call AddCollectionValue and RemoveCollectionValue, which this subclass has to supply.

I'll follow the pattern used for the geometry-source editor. The public constructor takes the model pointer and passes it to the base. It creates the DelegateCommand<string> for OnAssignValueCommand, registers DestroyAssignValueCommandProperty so the command is released, and then calls InitializeClass. Value becomes a pass-through to the host, reading and writing NativeHost.Native.Of(RawNativeModel) under the name "Value". No managed copy is kept, and change notification comes from the model observer. An alternative is to keep a backing field and push it to the host on set, but that risks the field and the host drifting apart.

For the collection callbacks, each spValue points at one host list element. I dereference it to the element's native pointer and read that element's "Value" as a UnitSystem. Remove depends on UnitSystem equality, so if UnitSystem is a reference type without value equality, removal could silently fail. That needs a look. Tests should check three things: setting Value updates the host, Value reflects changes made on the host, and adding or removing entries in the host's lists updates StandardValues and RecentValues.